The call history viewer opens but fails to show call details. The called number and called name of recorded calls do not appear in the grid. Users rely on this screen to see who was dialled, so each call's number and far-end name should be displayed.

In the designer setup for the call history viewer control, bwSearch does the search in the background and its completion handler fills the view. The bsFilteredData binding source is created, but nothing in the designer sets its DataSource. Probably for that reason the grid has no typed item schema to bind against. Columns such as ColumnCalledNumber and ColumnCalledName likely depend on DataPropertyName bindings to CallHistory properties, and those stay empty. The fix I have in mind is to set bsFilteredData.DataSource to typeof(CydeDor.CallHistory) in the designer. That gives the binding source its type up front, so the columns resolve before any data arrives.

I prefer this to setting the type at runtime in the worker's completion handler. It keeps the binding declarative and applies even before the first search finishes. I still need to check that the completion handler assigns a list of CallHistory, and that the column DataPropertyNames match the property names. The test should insert a call history row with a unique number and the name "Far End", open the viewer, and wait for a grid row whose number and name cells match.